The electrode programming dialog class does too much. It finds or creates NC groups, collects and validates the operations that need toolpaths, and runs toolpath generation, all next to its UI and project-completion logic. This makes the CAM program operations hard to reuse and test, and it ties the dialog to the internals of NX group handling. Move this CAM program work out of the dialog into a shared service that the dialog calls. Behaviour must stay the same: the same group names, the same rollback when collection or generation fails, and the same error messages.

Today the dialog code rebuilds the finish groups inside the completion flow. It takes the parent of the rough operation group, uses GetOrCreateNCGroup on the F parent name, and for each rough subgroup it derives the expected F name by swapping the RoughOperationGroupName suffix for FinishOperationGroupName. It then finds or creates that child group too. Later the same flow calls TryCollectValidatedToolpathOperations and TryGenerateToolpathsSafely. If either one returns false, it shows a message box and relies on the surrounding finally block to roll back. These helpers are private methods on the dialog class. That is why the dialog keeps growing and why nothing else can use them.

The need is to separate concerns. I want one CAM program service, held in a field `_camProgramService`, that owns group lookup and creation, operation collection and validation, and safe toolpath generation. The dialog should only orchestrate the steps and report the result to the user. I keep the method names and signatures the same: camSetup, parent group and name; camSetup, R group name, F parent name and two out parameters; camSetup, operation list and an out error string. That way each call site only changes its receiver, and the control flow around it stays exactly as it is, including the early returns and the messages "完成项目已停止并回滚：" and "完成项目刀路生成失败，已回滚：".

I could have made the helpers static utilities instead of an instance service. But an injected instance fits better if the service later needs state or a logger, and it can be swapped out in tests. Another option is to keep thin private wrappers in the dialog that forward to the service. That would leave two names for the same thing, so I update the call sites directly and delete the private copies. I still need to check whether any other call site in this class uses the old private methods. If one is missed, the build will catch it.

On edge cases, the service's GetOrCreateNCGroup must still return an existing child when the name already exists under the given parent, and must not create a duplicate. The F-group pass relies on this, because it runs once to create the groups and then again to fetch fChild for moving operations. The out parameters need to stay definitely assigned on the failure path, since opsToGenerateV2.Count is only read after success. Whatever logging the helpers did, probably through ElectrodeProgramLogV2, should keep happening in the service.

In the same pass I am also renaming the F-key listener from ElectrodeFKeyManagerV2 to ElectrodeFKeyManager. The visibility-toggle handler calls Stop on it, so that reference has to match the renamed type. Every other reference to the old name elsewhere in the project needs updating as well. The field `_camProgramService` has to be declared and initialized in the dialog, probably in the constructor, and the service class itself has to be created with the moved bodies.

Tests for the service should check these points. Find-or-create is idempotent for the same parent and name. The R-to-F name mapping produces the expected F child names. Collection returns false with an error message when a group is missing or holds an invalid operation. Generation reports failure through its out string without throwing. At the dialog level, a failure in either step should still trigger the full rollback.